The Wordfast server connector cannot be used as a generic TM. Connection strings of the form "GenericTM:WordfastServer://host;port;user;password;TM;;" are not picked up by it, and commands posted to the relay may not reach the server intact. Wordfast lookups should work through the generic TM path.

Today the WordFastServer class registers itself with ReferenceConnectorType.ReferenceConnectorExtension. A connection string that starts with "GenericTM:WordfastServer" therefore probably never resolves to it. I'm changing the type to ReferenceConnectorType.GenericTm and keeping the identifier "WordfastServer", which now uses the shorter ConnectorIdentifier attribute spelling. Whatever code dispatches on the connector type needs a check to confirm that GenericTm is the value it matches against the "GenericTM:" prefix.

The second problem is the PostCommand P/Invoke. It takes a plain object for cmdText and leaves the marshalling to the default. That default is probably not what WfRelay.dll expects. I'm marking the parameter explicitly as UnmanagedType.Struct, so the command text goes across as a VARIANT. I'm not changing it to a string parameter, because that would change the native contract. Tests should cover several things: a session opened from the dialog with the expected connection string, exact and fuzzy matches above the threshold, a segment containing an ampersand and curly quotes coming back intact, and a wrong password leaving the storage disconnected.